In versus mode, a player can only send the opponent the profile, start-game and setup messages. A player can't send a rematch answer, hero movement or a special attack. A rematch, moving heroes live and special attacks all depend on carrying these across the network, so they need to be sendable.

Today RequestManager can only send the PVP profile, start-game and start-setup requests, each through a thin wrapper around SendRequest with a CustomRequest code. CheckCustomRequestCode compares the table's request-code entry with the enum value cast to byte. I'm giving the new messages their own codes in CustomRequest: Retry as 4, HeroMove as 5 and SpecialAttack as 6. I'm also adding one wrapper per message, which matches the existing style and keeps callers from touching raw codes. Callers could pass the code to SendRequest themselves, but that would break the pattern the class already uses.

The codes must not collide with 1 to 3. CustomResponse gains SpecialAttack at 6 to match. The rematch answer is keyed by a byte enum so the receiver finds the byte it expects. The senders and receivers of these messages, such as the retry popup flow, live elsewhere and still need checking. A test should confirm that each wrapper stamps the right code and that CheckCustomRequestCode recognises it on the receiving side.